When a new puddle is created next to a ground tile, the water system treats the ground as a partner puddle and merges into it. The ground should stay ground, and the puddle should become a lone water tile. Otherwise ground ends up consumed or mislabelled as water.

In WaterSystemManager, the neighbour check for a new puddle accepts any position where _tilemap.HasTile(pos) is true as a candidate partner. That includes ground or any other tile. So a puddle placed beside ground pairs up with it as if it were another lone puddle. The check is about a partner puddle, so I want it to match only the lone-puddle water tile, _waterTile[1], by comparing GetTile(pos) against it. I could instead exclude ground by name, but that still lets any other non-water tile through. I'll add a comment saying that only a lone puddle's tile counts.

In the test, I'll reuse the "ground" tile already read at (8, -1, 0) and place it at (11, 0, 0). Then I create a puddle at (10, 0.2, 0). The assertion should pin Row(10, 2) to "water 1,ground". That shows the puddle stays a lone water tile and the ground is left untouched.